The wisp roar skill misbehaves in multiplayer. On clients that are not the server, the roar shockwave particle never plays, and the state never returns to main. Every instance should show the shockwave and leave the roar state after its 0.2 s tick. Gameplay effects must still apply only on the server.

Right now, once stopwatch reaches 0.2 s in FixedUpdate, everything sits inside the NetworkServer.active check. That covers the roarShockwaveParticle.Play call, the GetSearchTargets and ApplyBleed calls, the BuffTeam call and outer.SetNextStateToMain. A remote client therefore never sees the shockwave. Because its stopwatch check keeps passing and nothing moves it on, it probably stays stuck in the state. The particle is purely visual and the state transition is per-instance, so neither belongs behind the server check.

I'll move the particle Play and SetNextStateToMain out of the server block and leave the bleed, search and buff logic inside it. GetSearchTargets still has to run before ApplyBleed. Calling SetNextStateToMain in the same tick on every instance is what stops the shockwave from replaying each tick. The scepter variant of this state has the same structure, buffing with roarScepterBuff instead of roarBuff, so it needs the identical fix. A test should check that a client instance plays the shockwave exactly once, leaves the state, and applies no bleed or buff.